When an XML model is built from a view's columns, a column declared as varchar(max), nvarchar(max) or varbinary(max) comes out wrong. The server reports its length as -1, and the list-item model records a bogus negative length. Such columns should have the Db length "max", as item-model properties already do, so the generated code treats them as unbounded.

Inside the loop over the list-item columns, the code computes the length as the rounded product of GetLengthDivider for the column type and column.Length, and writes that integer into the Db element's Length attribute. A (max) column arrives with column.Length equal to -1, so the product is a negative number. That value goes straight into the model. The column is also flagged by IsFixedLengthString even though it has no real limit, which probably leads to a nonsensical length rule downstream.

I want to treat -1 as a sentinel before any arithmetic. I map it to int.MaxValue, so the rest of the loop can keep comparing plain integers. The fixed-length flag then requires length < int.MaxValue. When writing the attribute, I emit "max" for the sentinel and the number otherwise. That matches what the item-model path already produces for Photo. Normal columns must keep their scaled length, for example an nvarchar of 100 still becomes 50. The existing test can gain a nullable varchar Notes column with length -1 in the view columns and assert that its ListItemModel Db Length is "max".